This module's logic is correct but hard to read and review. Variables are named `num`, `num3`, `item4` and `flag` instead of what they hold. Some temporaries exist only to be copied once. There are pointless casts, and one expression ORs the same bit twice. Anyone who touches the task list, the stream setup or the list-view reordering has to decode all of this first.

I want the code to read cleanly, with meaningful names and no redundant steps. Its behaviour must stay exactly the same, including moving tasks up and down in the list, setting the file name and growing the task vector.

Almost every routine in this part of the module works but is written mechanically. In the stream setup, a freshly allocated `std.locale*` named `local` is copied into a second variable `locale3`. That copy happens in an if/else whose else branch only assigns null, and `locale3` is then stored at offset 36. `DeleteTaskElement` and `ReleaseTaskVector` cast `c` to `void*` when it already converts implicitly. The pointer array at offset 8 is held in a variable called `num`. The stream-state path computes `*(int*)((byte*)c + 8) | 4 | 4`. `MoveSelectedItem` declares `num5`, `item`, `item2` and `flag` at the top and fills them far below.

Nothing is broken, so I treat this as a pure readability change where each rewrite must be provably equivalent. The locale case is the clearest. If the allocation returns null, `locale` is already null, so storing it directly at offset 36 gives the same value as the old else branch. The non-null branch still runs `InitLocale` and `AddFacetRef` before the store. ORing 4 twice is the same as ORing it once. In `SetFileName`, the length `(uint)(int)(ptr2 - pointer)` and `(uint)(ptr2 - pointer)` keep the same low 32 bits of the pointer difference, so the extra cast adds nothing.

In `SetFileName`, a new `IntPtr` is rebuilt from `pointer` just to free it. I will pass `hGlobalAnsi` to `Marshal.FreeHGlobal` instead. Before doing that, I need to confirm in the earlier part of the function that `pointer` is taken from `hGlobalAnsi` and never moved, because `ptr2` is the pointer that walks the string. The free still comes after `AssignString`, as the existing comment requires.

For naming, I choose names that match the function. The pointer array at offset 8 becomes `array` in both `ReleaseTaskVector` and `FreeTaskVector`. In the growth routine, `num` and `num2` become `nNewCapacity` and `nSize`. The clamp at 0x1fffffff to `uint.MaxValue` and the memmove_s error handling stay exactly as they are.

`MoveSelectedItem` gains the most. `num3` becomes `nSelPos` and the negated `bTodo` is passed inline to `MoveTask`. Both branches now use the same local names, `nPos`, `selectedItem` and `otherItem`, declared where they are used. That makes it visible that the up and down branches are mirror images. The order stays the same: `MoveTask` must succeed first, then both items are cloned before either slot is overwritten. The backward search still means that when several items are selected, the last one in the list is the one moved.

The companion form file gets the same treatment: the temporary `items` array is handed straight to `AddRange`. A quick check should cover:
- moving the first item up and the last item down, which must do nothing;
- pressing move with nothing selected;
- moving with several items selected;
- confirming the selection follows the moved item.

Tests should also pin down that:
- `SetFileName` stores the right length without the terminator;
- a stream with no buffer gets the bad bit;
- growing the vector doubles capacity and keeps the existing elements;
- the locale pointer at offset 36 ends up as the new allocation, or null when the allocation fails.